CreateTable silently skips properties whose type isn't one of the handful it recognises. Entities with DateTime, Guid or enum properties get tables missing those columns, so inserts and selects on them break. A byte property also gets the same column declaration as a bool, so a value like 200 doesn't read back intact. Every property should get a column, and every value should round-trip.

bool and byte share one branch. short, int and long share the integer branch, which comes after a separate branch carrying the AUTOINCREMENT handling. Anything else falls through with no column at all. So a DateTime, Guid or enum property simply vanishes from the table. That is also why the comment on trimming the trailing comma talks about "no property produced a column". byte sitting next to bool probably gives it a boolean-style declaration, so a value above 1 comes back wrong. I'll move byte into the integer branch, where it belongs by range.

For everything unmatched, I'll add a final else that declares the column with the CLR type name upper-cased, plus NULL or NOT NULL. I prefer this to a hand-written branch per type. The provider probably recognises names like DATETIME and GUID and reads them back as those types, and unknown names still yield a usable column instead of a missing one. Enums will get their own type name, so how they read back still needs a look. With every property now producing a column, the comma-trimming only throws for an entity with no properties, so that comment needs updating. The insert and delete paths also need a look for char binding. A test should create a table for an entity with DateTime, Guid, an enum, a byte of 200 and a char, insert it, select it, compare every value, and then delete it.